On Linux under Mono, the program can't open a web page: shell execution finds no program for a web address, so a link goes nowhere. We want pages and files to open on every platform, with the desktop's default program, and Windows should keep working as it does now. Users need this to reach linked pages from the application.

NativeMethods already splits Windows from Mono for the bring-to-front message: it uses user32 on Windows and reflection into the Windows Forms message queue under Mono. Opening a page is the same kind of split. Process.Start with a bare address works on Windows through the shell. Under Mono the shell execution finds no program for a web address. So I'm adding one static method, Apri, that every caller can use. It checks Type.GetType("Mono.Runtime") == null. On .NET it calls Process.Start(indirizzo). Under Mono it starts xdg-open directly, with UseShellExecute false, and passes the address in double quotes so a path with spaces stays one argument. An address that itself contains a quote would still break that quoting. I accept this for links and paths the program builds itself.

The places that open links or files probably call Process.Start themselves today. They still need a look, and each should go through Apri so no call skips the Mono path. Apri's use of Process is why the file now imports System.Diagnostics. A test would have to launch a browser, which makes it hard to pin down. At most I'd check by hand that xdg-open gets the quoted address under Mono.